The categories service adapter in the Community service implementation does not fully cover the types its category messages carry. The GetCategoryMappings request hands its CategoryRefDatas list to a common adapter conversion that probably does not fit that reference-data type. Categorizations, categorization items and their item-type enum, and the categories-group search order parameter also have no conversions between entities and data contracts. The project should build again, and every category-related message should convert in both directions without relying on conversions that live elsewhere. Unused imports and stale mappings in neighbouring adapters should be cleaned up.

Right now, Fill for GetCategoryMappingsBusinessTransactionInput passes Fenlalio.CommonLibrary.Services.Implementation.Common.CommonServiceAdapter.Transform to TransformDataContractListToCustomList. That is how it turns CategoryRefDataDataContract items into CategoryRefData entities. I suspect CommonServiceAdapter has no overload for that pair, or no longer has one, so the method group cannot bind. Elsewhere in CategoriesServiceAdapter, messages that carry Categorization, CategorizationItem, CategorizationItemType or CategoriesGroupsSearchOrderParam values have no matching Transform overloads in this partial class. Generated code that expects an overload for each of these types will fail to resolve.

I'll put the missing conversions in CategoriesServiceAdapter itself, in both directions, and keep the same style the class already uses. Reference types get a null check, then a new instance, then a copy of each property. Enums get an if-chain over every member, and any value not in the chain throws NotSupportedException. For the search order parameter, the nullable overload passes null through and sends real values to the non-nullable version, so optional order parameters on query messages also resolve. Having each adapter own its conversions avoids reaching into CommonServiceAdapter for types that don't belong there, and the Fill method can then just pass the local Transform.

The two directions are not mirror images. When going from an entity to a data contract, Categorization and CategorizationItem also call SOAAdapter.SetAuditFieldsInDataContract. The inbound side copies only InternalUID, the business fields and VersionNumber. Audit data flows out but not back in, which matches how the other adapters seem to treat it. For CategorizationItem the business fields are Identifier, CategoryTypeRefDataCode and IsMain. The CategoryRefData conversion is a concern. As I'm writing it now, it only creates an empty CategoryRefData and copies nothing. Before relying on it, I still need to check which properties CategoryRefDataDataContract and CategoryRefData actually share. Otherwise GetCategoryMappings would get back entities with no data in them.

There are edge cases. A null list or null item should come back as null and not throw. Any new member added later to CategorizationItemTypeEnum, or to the six CategoriesGroupsSearchOrderParam members (Name, ActivationState and VersionDate, each ASC and DESC), will throw NotSupportedException until the chain is updated. Because all overloads are named Transform, I have to make sure the argument types pick exactly one overload, especially the nullable and non-nullable enum pair.

Other code has to change too. In the Tsaproxy and Certificatekb adapters, some mappings call Transform overloads that probably no longer resolve. These are MarketsIds, Marketplaces, State and Type in one entity mapping, and TechnicalSupportContact, OperationalSupportContact, Countries and ActivationState in another. I'll drop those lines so the build goes through, but whether those fields still need mapping somewhere deserves a follow-up look. Several files also have using directives that are no longer needed, for example Translator, ZalvaRo, logging and DataAccess namespaces. I'll remove those as part of the same cleanup.

A test should round-trip every value of both enums through both directions and check that the nullable overload maps null to null. It should convert a Categorization and a CategorizationItem to data contracts and back, and confirm that InternalUID, Identifier, CategoryTypeRefDataCode, IsMain and VersionNumber survive and that audit fields are set on the outbound contract. It should also run GetCategoryMappings Fill with a null list and with a populated list to confirm the list converts. Once the CategoryRefData fields are mapped, the test should check those fields too.